The item trade popup misbehaves when it is opened a second time. After the popup is closed and opened again, the tab containers pile up with stale entries. The back and help buttons also keep the listeners from the first opening. As a result, pressing back from a banner inside a tab can fire the close callback again instead of only closing the banner. Reopening the popup should behave exactly like the first opening.

Today `Setup` adds two `ItemTradeTabContantsContainer` instances to `m_tabList` on every call. The field's own comment admits that a second call leaves stale entries at index 2 and later. `Setup` also adds a fresh listener to `m_backButton.onClick` and `m_helpButton.onClick` each time without clearing the old one. After a reopen, one back press therefore runs `OnClickBackButton` twice: once through the listener from the first open and once through the new one. Each of those listeners probably reaches the close path, so the caller's close callback is invoked again. That happens even when the user only meant to leave a banner.

The fix is to make `Setup` repeatable. The loop starts at `m_tabList.Count`, so containers are created only once and later calls set the existing ones up again. Both buttons get `RemoveAllListeners` before their listener is added. I am clearing these buttons rather than tracking and removing a stored delegate, because `Setup` is their only owner here. Still, other code that may attach listeners to those buttons needs a look. The doc comment on `m_tabList` gets updated to match.

The test opens the popup, closes it with back, and opens it again. It then switches to tab 1, opens a banner and presses back. The close counter must stay at 1.